The scroll bar element that lists, tables, combo boxes, the text editor and the alarm table embed does not work as a scroll bar. Its owners hand it a content size and a visible page, mark it changed, ask it to follow its bound variables, ask for whole-number steps, and ask for the last user action, the active state or a new position. The element keeps none of this, draws no track, buttons or thumb, and ignores the mouse. It should lay out, draw and respond like a normal scroll bar, writing its value back to the bound variable.

Today the element only has its state records (Counters, Slots1 to Slots4, Dragging, Masks, Times, the value, scale, minimum and maximum variables) and the general code that turns Position into Bounds through SetRectangleCorners. It keeps no content size or page, no "changed" mark and no step mode. It has no Update, HandleInput or Paint of its own. The owners call it by names such as SetScrollRange, ban, beu, kfm, bam, jwc and kfz. Those calls probably land nowhere useful, so the thumb never moves and clicks do nothing. The drag helper also cannot be used as it stands, because its own __init leaves Dragging.State null.

I plan to keep the bar's own state in four fields. ScrollTotal and ScrollPage hold the range, each masked to 32 bits. ValuesChanged and WholeSteps are the two flags. The constructor sets them and the deep copy must carry them over, or copied owners lose their ranges. The constructor also creates a DragState for Dragging. The old names stay as thin entry points because the owners call them by those names. ban sets the changed flag. kfm sets whole steps. bam and jwc ask the drag helper for its state code and active state. kfz moves the value. beu, when forced, drops any press or drag in progress, marks the bar changed, and forwards SetForced to the value and scale variables if they are bound.

Layout works along Y when Counters.Row is 1 and along X otherwise. The two end buttons are square: each takes the bar's thickness, but never more than a third of its length. The track is whatever is left between them. When both ScrollTotal and ScrollPage are positive, the thumb takes page over total of the track, capped at the whole track. Otherwise, if the range is positive, the thumb takes the page variable over range plus page. The page variable defaults to 1 when it is unbound or not positive. The thumb is never shorter than a button unless the track itself is shorter. Its offset is the value's share of the range times the free space, clamped to that free space. With a zero range the offset stays 0, so there is no division by zero. I hand the parts to the drag helper in its Initialize rather than writing new hit testing, since the helper already tracks the press, its state code and which edge was hit.

All value changes go through one writer. It clamps the value between the minimum and the larger of minimum and maximum, so a reversed range cannot give a negative window. It rounds when whole steps are on, writes to the value variable when one is bound, and marks the bar changed. When no value variable is bound, the bar reads as standing at its minimum. On mouse down, codes 1 and 3 step the value down by 1 and codes 2 and 4 step it up by 1. A press on the track beside the thumb pages the value towards the pointer. On mouse move with code 5, the value follows the thumb's start, less the drag offset, over the free track. Mouse up clears the edge hits. Events outside Bounds that the bar has not captured pass through.

Update lays the parts out only when the bar is marked changed, then clears the mark and reports true. Paint fills the whole bar, Bounds, with Masks.ColorMaskHigh. It then draws both buttons and the thumb with the Times colour set, each one pressed while it is held.

Tests should pin down the part rectangles for a vertical bar and for a horizontal one. They should cover the thumb size with and without a range set, the minimum thumb size, and the zero-range case. They should also check that an arrow press steps by 1, a track press steps by one page in the right direction, a drag maps ends to minimum and maximum, whole steps round the value, clamping holds, and a forced beu cancels a drag.